The item purchases report has two gaps. Choosing the Unpaid, Paid or Partial status returns no bills at all, although those are the statuses people use to find outstanding or settled supplier bills. The item custom list values and average costs also never reach the rows, so those columns come out blank and custom list filters such as "Colour = Red" cannot match the rows they should. The report should list the right bills for each payment status and show each item's custom list values and average cost, with the filters acting on them.

The repository loads averageCostValuesLookup with ItemAverageCostLookupHelper.Load, and probably an itemCustomListValuesLookup nearby. The lambda it returns ignores both. It zips the voucher query builders with the status predicates, adds the item id filter, fetches each query, and runs the custom list filter predicates on the raw rows. Those rows never get their item's custom list values or average cost, so any custom list filter tests an empty value. I think that drops rows that should match, and the average cost columns stay empty.

The fix is to enrich the fetched rows before filtering. I chain ApplyCustomListValues and then ApplyAverageCostValues, both keyed on r.ItemId, and only then apply the Where over customListFilterPredicates. The order matters: the filters must see the populated values. I keep it in memory on the fetched page, which matches how the filters already run, rather than joining the lookups into every SQL query. The lookups are loaded once per report, so each page costs only a dictionary lookup. I still need to check what the extensions do for an item with no lookup entry, and what the false argument to ApplyAverageCostValues means.

GetQueryBuilders yields the event builder only for AllPurchases, Invoiced, Received, Shipped and Recommitted, so Unpaid, Paid and Partial get no builder and return nothing. Bills are business events, so these three statuses belong with the event builder. I still need to confirm that its predicate separates them by applied amount. Tests should pin this down with bills that are fully paid, part paid and unpaid: each status returns only its own bill, a Colour filter keeps only the rows for matching items, and rows carry their item's custom list value.